The PlayerPrefs keys and booster unlock levels are written as string and number literals all over the game code. Examples are "HighScore", "GameLifes", "GivenLives", "IsLolipopUnlocked" and the level numbers 9, 10, 13, 14 and 20. The same literal is repeated in the level-complete animation, the popup navigator, the input handlers and the tests. This has already let things drift: one place checks the booster unlock flag through a field but writes it with a hand-typed string. Every persisted key and unlock level should be defined once, in a shared place that all code and tests refer to, so that a typo cannot silently split saved data.

Right now LcAnim reads and writes best scores with PlayerPrefsX.GetIntArray and SetIntArray under the literal "HighScore". This happens in three places: the level-complete setup, the SetHighScoresOnUpdate resizing path, and the post-save reload. The booster-popup method checks PlayerPrefs.GetString(booster1_unlock, …) but then sets the value with the literal "booster1unlock". It is probably the same key, but nothing guarantees that, and if the field's value ever differs the popup will keep reappearing. The switch on TargetBoard.obj.LevelNo hardcodes case 9, 14, 10, 20 and 13, each paired with an "Is…Unlocked" flag string.

The root cause is that these keys and levels have no single owner. StoreManager already holds persisted keys such as levelsUnlockedStr, KEY_COINS and Daily_challenege. It is the natural home for best-score, lives, unlimited-lives and booster-unlock constants. I'll reference StoreManager.BEST_SCORES in place of "HighScore". Each booster case gets a StoreManager unlock-level constant paired with a matching _STR key. For booster1 I'll simply use the existing booster1_unlock field in the setter, so the check and the write can't diverge.

The switch cases need the level values to be compile-time constants, so in StoreManager they must be declared const int, not static readonly. I also must not change the string values of the keys. If BEST_SCORES held anything other than "HighScore", existing players would lose their saved best scores, and likewise for the unlock flags and lives. If renaming were wanted, it would need a migration. That's out of scope; this is purely a consolidation. The level numbers have to stay 9, 14, 10, 20 and 13 and stay paired with the same boosters (lolipop, magic, chacoplus, swap, grid). Otherwise the tutorial popups would fire on the wrong levels.

The same literals live in other places, and those must move in step or they'll drift again. PopUpNavigator reads and writes the high-score array and sets "GivenLives" in GiveUnlimitedLives. onMouseDownFun reads "HighScore" and "GameLifes" and refills lives with a hardcoded 5. The test classes poke "GameLifes" and "HighScore" directly. I'll route lives through StoreManager.TotalLifes and unlimited lives through StoreManager.UNLIMITED_LIVES. The refill count will use CountTimer.MaxLives, which presumably has to equal 5 to keep behaviour unchanged; I need to confirm that where it's defined. Other files not yet covered probably still contain some of these literals, so a project-wide search for each string is needed before I'm done.

An alternative would be wrapping PlayerPrefs access in typed accessor methods. That's a larger refactor touching every call site's semantics. Named constants keep each call site recognisable and the risk near zero, which suits a change meant to be behaviour-neutral.

For tests, the existing suites should keep passing unchanged in outcome once they use the constants. InGameTests still expects 600 in the first best-score slot and 4 lives after a failure. MapTests still expects 5 lives after buying. It would be worth pinning the literal values once. One assertion that StoreManager.BEST_SCORES equals "HighScore" and TotalLifes equals "GameLifes" would guard saved data. Another check would be that completing level 9 for the first time shows the lolipop popup and sets its flag, and a second completion doesn't show it again.